Since several shared dialogs moved into the common forms library, the prompt shown when BlastIQ reports invalid products no longer builds against the message-box helper. The prompt should again offer its custom choices, with the cached country list preferred. References to the product-substitutions dialog must also resolve without ambiguity.

Today the update-products question calls MessageBoxEnh.Show and passes an array of MessageBoxEnhButton through the buttons argument. The first choice is the country product list, preferred, with the cached-data tip; the second is BlastIQ site selection. The helper now probably keeps standard buttons and custom ones apart. The DXF import warning in SPMainForm is being changed the same way: buttons set to null and the array passed as customButtons. I follow that pattern here rather than adding an overload or wrapper, so every caller uses one shape. The button ids 1 and 2, the texts, the tips and the preferred flag stay as they are, so the code that checks result does not change.

With forms moving into Galmevo.SPCommon.Forms, the bare name frmEditProductSubstitutionsDlg could probably resolve to more than one type. I add a using alias that pins it to the SPTunnels.Forms class, the same way the other files alias frmAllOrSelectedDlg. A check should confirm that choosing each button still returns id 1 or 2, and that cancelling still takes the path it takes today.